There is no straightforward way to turn a rectangle in raster orientation, where Y grows downwards as projected drawing coordinates do, into a RectangleD whose top is the largest Y. Callers have to flip the signs by hand, which is easy to get wrong and should be one tested call.

Today the static RectangleF helpers cover centring, corners, fitting to an aspect ratio and containment, but nothing crosses from the raster world into RectangleD. In a RectangleF, Top is the smallest Y and Bottom the largest. RectangleD wants Top to be the largest Y, so the Y values must be negated, and top and bottom swap roles. I plan a conversion that builds the RectangleD from Left, the negated Top, Right and the negated Bottom. This gives a correctly ordered result without any separate min/max step. It should live next to the other rectangle helpers rather than as sign flips at each call site. Callers that currently flip Y themselves probably need a look. I am also adding a FromLTRB pass-through to RectangleF.FromLTRB so edge-based construction reads the same way through this helper.

The float values widen to double, which costs no precision. Negative raster Y values are the case most likely to be mishandled, so the test should use one. For RectangleF(1, -5, 2, 3), the result should have Left 1, Top 5, Right 3 and Bottom 2. The test should check all four edges, not just the size.